One part of the cDrawPicture module declares the albumtif.dll rotate and flip entry points (Rotate90, Rotate180, RotateAnyAngle, FlipHorizontal, FlipVertical) itself. The project is being cleaned up so that each native or shared declaration exists in one place only. This module part should stop carrying its own copies, and JPEG orientation correction must keep working exactly as it does now.

Right now this part of cDrawPicture holds Declare statements for Rotate90, Rotate180, RotateAnyAngleEx (aliased to the RotateAnyAngle export, with the angle as a Single in degrees), FlipHorizontal and FlipVertical. According to the comment, CheckJPEGOrientation treats a nonzero return as a new bitmap handle and 0 as failure, and width and height go ByRef. The same cleanup pass drops unused constants and moves names like BI_RGB to cAPIFunctions, so these declarations are probably duplicated elsewhere or no longer needed here. Keeping a second set inside a partial module invites ambiguity and drift.

Rewriting the declarations is not the aim. I only want to delete this block. Before that, I still need to check what CheckJPEGOrientation and any other caller of these names resolve to once the block is gone. Any surviving declaration has to keep the same signatures: Integer handle, ByRef width and height, and a Single angle for RotateAnyAngleEx. The alias has to survive too, otherwise callers using the VB name RotateAnyAngleEx break. A build confirms the names resolve. A useful test opens a JPEG for each orientation that CheckJPEGOrientation handles, including the 270-degree path, and checks that the resulting dimensions and pixels are unchanged.